The book text search returns wrong results when several words are given: matches on every word except the last come back even when the paragraph is not a text paragraph. A search with no usable words also fails. It should return only paragraph-type matches for any word, and skip a book cleanly when there is nothing to search.

The query is built in a StringBuilder. It starts with "... WHERE ", adds one condition per search word joined by " OR ", trims the trailing " OR " when wordNo > 0, and then appends "AND CT.Type = {0} ORDER BY ...". AND binds tighter than OR, so the type filter applies only to the last word's condition. Rows matching any earlier word pass whatever their type. When wordNo is 0, the statement becomes "WHERE  AND CT.Type ...", which is not valid SQL.

I am wrapping the word conditions in parentheses. The opening one goes right after WHERE, and ") " replaces the plain space before the AND, so the type filter and the ordering apply to the whole group. I prefer this to appending the type filter to every word. For the no-word case, I `continue` to the next iteration, so nothing is searched in this book. That also avoids an empty "()" group.

A test should use two or more words and assert that each returned row has the paragraph type. A second test with no words should assert that no exception is thrown and nothing is returned for that book.